The nearest-unit and nearest-building lookups in SquadManager use placeholder local names, num1 and num2, for the running best squared distance and the current candidate's squared distance. When reading these loops you have to work out which number is the threshold and which is the candidate, and that this is squared 2D distance rather than plain distance. Please give these locals descriptive names in all three searches (squad members, enemies, buildings), so the closest-match logic reads at a glance. Behaviour must not change: same comparisons, same strict less-than at the maxDist boundary, same results.

Each of the three searches has the same shape. It seeds num1 with maxDist * maxDist. It then walks the instance list, skipping candidates that fail the activity or liveness checks, and computes num2 with ToolKit.SqrDistance2D. When num2 is smaller than num1 (compared as a double), it stores num2 in num1 and remembers the candidate. In the building search num2 is declared outside the loop, and the point measured is either building2.position or the closest point on the AiCollider bounds. The comment above already explains the squared-distance trick, but num1 and num2 tell the reader nothing about what they hold.

I'm going with closestSqrDist for the running best and sqrDist for each candidate. The "Sqr" part matters because someone comparing against maxDist could otherwise forget that both sides are squared. I thought about a wider cleanup, such as renaming baseSoldierAi1 and building1, dropping the (double) cast, or pulling the three loops into one shared helper. I'm leaving all of that out. A helper would have to handle the different filters and the collider-based point for buildings, and removing the cast changes the comparison's form, which is more than a naming pass should touch. Keeping to renames keeps the change easy to review as having no effect.

The edge cases are the ones the current code already has, and they stay as they are. Because the test is strict less-than, a unit exactly at maxDist is not returned, and on equal distances the earlier entry in the list wins. In the building loop, sqrDist keeps its declaration outside the loop, just under the new name. The names are all locals, so nothing outside these methods refers to them, and no other file should need changes.

Tests should confirm that behaviour is unchanged. Null should come back when nothing lies strictly inside maxDist. The nearest candidate should win over farther ones. A candidate exactly at maxDist should be excluded. For buildings with an AiCollider, distance should still be measured to the closest bounds point.